Several of the combo-box builder helpers in this utility class use local variable names that are misleading or carry no meaning. The AVG-category builder calls its table "artikel categorieën", the CRM default-notes builder calls its table "markerking", and the e-mail template builder calls its active-only table "vierkant". Two helpers also create a local alias or copy that adds nothing. Anyone maintaining these helpers has to stop and work out what each table holds. The wanted result is names that say what the data is and no pointless intermediates. Behaviour must stay exactly the same.

Several of the helpers in this class follow one pattern. They take a copy of a cached DataTable from the data layer. When AlleenActief is set, they filter it down to active rows with Select. If no rows match, they fall back to a Clone of the schema. The result goes to Formulieren.MaakMcb or the form's MaakMcb extension, along with a column definition array. The logic is fine. The names around it are not. mcbAVGCategorieenCreate keeps its table in dtArtikelCategorieen, which looks copy-pasted from an article-category builder and points a reader at the wrong entity. mcbCRMDefaultNotesCreate uses dtMarkerking, which looks like a misspelling of a marking table and has nothing to do with CRM default notes. The e-mail template builder names its filtered table dtVierkant, which tells a reader nothing about what it holds.

I'm renaming them to match the table they hold: dtAVGCategorieen, dtCRMDefaultNotes, and dtActieveEmailTemplates. The last one also says it is already filtered to EmailTemplateActief rows, which separates it from dtEmailTemplates in the same method. I considered extracting a shared "copy, filter active, fallback to clone" helper, since the pattern repeats across these builders. The filter column names differ per table: AVGCategorieActief, CRMDefaultNotesActive, EmailTemplateActief. The e-mail template builder also filters unconditionally. A generic helper would change the shape of several methods at once, and this cleanup is meant to be mechanical and safe to review. So I'm only renaming.

Two spots have locals that exist only to be passed on. In the ZKV debiteuren builder, debiteuren simply aliases dtZKVDebiteuren. I can pass dtZKVDebiteuren straight to MaakMcbAsync. In mcbBrievenCreate, vestigingstring just holds Program.VestigingString before string concatenation. Inlining the property read gives the same SQL text, as long as VestigingString is a plain getter with no side effects that depend on being read once. That seems likely, but I should confirm it. The other files in this sweep get the same treatment: redundant casts on MeasureString, ToString on values that are already strings, and typo'd width names in the print code.

For edge cases, renaming a local cannot change semantics, provided each replacement catches every use in its method. For dtAVGCategorieen and dtCRMDefaultNotes, that means every use: the Copy, the Select, both branch assignments, and the final MaakMcb argument. Missing one would either fail to compile or leave a stale name. A compile error is the realistic failure mode, so a clean build is the main check. The Clone fallback path in both methods must still assign to the same variable, so the empty-active-set case keeps producing an empty table with the right schema.

In the ZKV builder, the warning message box still fires when there are no debtors, and the call still proceeds afterwards. I'm not changing that flow, only dropping the alias. The mcbBrievenCreate query still filters PatientNummer = 0 and NonActief = false and still clears SelectedIndex on the resulting mcbBrief control.

A test should pin behaviour, not names. For the AVG and CRM builders, populate the cached table with a mix of active and inactive rows, call the builder with AlleenActief true, and assert the combo holds only the active rows. Then repeat with no active rows and assert an empty but correctly-shaped source. Call again with AlleenActief false and expect every row. For the e-mail templates, the same active-only check applies. For mcbBrievenCreate, it is worth checking that the generated table name still includes the current VestigingString.